The automated UI tests exercise the unit's settings, but several behaviours on the main window have no tests. These are reading the version, MAC addresses and model name on the "other" tab, the confirmation before a reboot, refusing an ICV-400-S1M or a device that is not an ICV-400, and the messages for a malformed or empty unit address. A refactor could silently change any of them: the wrong device gets written to, a reboot runs without consent, or a user sees the wrong message. I want these behaviours covered by tests that run against the fake unit.

The existing tests in this class drive the real main window against a fake unit. Each one opens the form with Open, presses buttons with Press or Ui.Click, and finds controls with F. It then checks both the fake unit's state and the messages the UI raised, collected in ui.Messages. The last test checks that "view.autosequence" ends up as "4,1,9,3,41,9". Settings round-trips are covered this way, but the other-tab readout, the reboot flow, the model check and the address validation are not. I add tests for those in the same style rather than calling handlers directly, because the behaviour I care about depends on focus, dialogs and asynchronous requests.

For the other tab, I seed unit.Version, MacAddress, NtpMacAddress and ModelName with distinct values. Then I press btnOtherGet on tabPage5 and assert that each value lands in its own text box: txbVersion, txbmacaddress, txbntpnwmacaddress and txbIcvkishu. The two MAC addresses must differ so a swapped field is caught. ui.Messages should stay empty, since a successful get shows no dialog.

For the reboot, the point is consent. With ui.Answer set to Cancel, pressing btnReboot must leave unit.Rebooted at 0, and icvSet must stay enabled. Because nothing happens in that case, there is no condition to wait on, so I pump the loop for a fixed time instead. Then, with OK, I wait until Rebooted is 1. I expect exactly two copies of the prompt text in the messages, one per press. After the reboot both icvSet and btnReboot should be disabled, which forces a fresh get.

The model check needs the most care. With ModelName set to "ICV-400-S1M", a fresh window's Set first asks whether to write to an address other than the network tab's. So I wait for the message count rather than indexing blindly, and expect the S1M refusal at index 2. A Get afterwards should bring the count to 5 with the refusal at index 4 and leave icvSet disabled. What index 3 holds I only infer; it is probably another prompt. Then I switch the model to "NVR-8" and expect the generic "ICV-400を接続して下さい。" at index 6. The refusal must stop all further traffic. Every recorded request should be a get whose fourth field is "name", and the first camera's name cell should keep its default "カメラ1", so no setting was read or written.

For the address, I put "127.0.0.256" in txbIP and move focus away. That should produce exactly one message, the "IPアドレスを正しく設定して下さい。" text. Then I clear the field and press icvGet. After waiting for three messages, the third should be the connection-check text, and unit.Requests must be empty, so nothing is sent to an empty address.

The timing edge cases matter. Waiting on message counts with Until keeps the tests from racing the background requests. The fixed pumps are for the cancelled reboot, where nothing happens, and for the focus-driven address validation, where no request is waited on. No production code needs to change; the fake unit already appears to expose Rebooted, Requests and the identity fields, but I still need to confirm that.